In the boxing match tests, a fist hits the other fighter's head whatever either side is doing. A dodge does not make a punch miss, and hits may still land after a knockout has decided the match. That means the suite cannot tell whether dodging works, or whether a finished match stays finished. I want the tests to check four things. A punch the opponent dodges (back or down) misses. The opponent's punch misses while the player dodges. After a knockout win or loss, neither fighter can hurt the other. The correct "You Win!" or "You Lose!" result is shown.

Until now the match harness had each fist resting in the other fighter's head trigger. Any punch therefore triggered the head, and nothing the fighters did could change that. The scene builder is getting poses that match what the clips would do. A punch's fist reaches the head only in the first 0.05 s of that punch. DodgeBack and DodgeDown take the head collider away while they play, and death holds. A view of both health bars is also being added. With those in place, BoxingTests can finally say something about dodges and about what happens after a knockout.

The dodge case fits into the existing theory, OtherwiseTheOpponentMayDodgeBackOrDown. It already taps at 1400 500 and checks which dodge, if any, the seed produces. I rename it so it also promises that a dodged punch misses. After a further "wait 1.2" I count "sound: EnemyHeadCollider". It should appear once for the NoAnswer seed and not at all for the two dodging seeds. HealthEnemy should still read exactly 1 only when a dodge happened. Folding this into the same theory, rather than writing a new test, keeps the seed-to-behaviour mapping in one place.

The reverse direction needs its own theory over dodgeBackButtonStart and dodgeDownButtonStart. With the EnemyJabsAt1_3s seed, I click the button at 0.9 s and wait 1.5 s. The jab_left must still be played, otherwise the test proves nothing. No "TRIGGER" may appear, and HealthPlayer must stay at 1. The 0.9 s click needs to put the dodge over the jab's first 0.05 s. I'm relying on the dodge clip still playing at 1.3 s, and that should be checked against the pose timing if this test turns out flaky.

For the knockout win, I also set Enemy.power to 1. If the enemy lands anything after its death, the player dies too, which makes the failure loud. After the second tap I assert a single TRIGGER and that HealthPlayer is still 1. I also assert that the Result text reads "You Win!" before the menu loads.

The knockout loss test used EnemyJabsAt1_3s with "wait 1.25" and expected the player's death by then. Under the new poses a hit only lands as a punch begins, so a jab starting at 1.3 s cannot have killed the player at 1.25 s. I add a seed constant, EnemyPunchesAt1_1s = 35, for a match whose first enemy punch comes at 1.1 s. The old tail waited 5.5 s and counted a single "animator Enemy: " line. Instead I now try to do damage after death. I set Player.power to 1, tap to punch, then tap at 500 500, then wait 3. Only the one fatal TRIGGER may appear, Enemy.mainState must be -1, and HealthEnemy must stay at 1. The Result text must read "You Lose!". A further "wait 2" then reaches the menu, and the existing checks for no coins and no ad still follow.

The edge cases are mostly about timing. The 0.05 s contact window means waits must straddle punch starts rather than land near them. Counting "TRIGGER" assumes the player's head collider logs exactly that word once per hit, which I'd confirm against the controller's output. The health checks compare with 1 exactly, which holds only if no partial damage is ever applied.